The two connection-dialog tests, one for a SQLite file and one for Firebird, each carry their own full copy of the same setup. Each one switches to the forms context, starts a timer that closes modal message boxes and records their text, opens the dialog, picks the database kind, fills the boxes and presses Save. The copies differ only in the kind and the box values, so any change to how the dialog is driven has to be made twice. I want each test to state only its inputs and the message it expects, and to keep checking exactly the same behaviour.

Today both tests call UiSession.UseFormsContext, start a Timer at 100 ms whose Tick handler walks Application.OpenForms for modal forms, reads the private msgbox_text field by reflection, adds it to a list and closes the box. Each test then creates frmConnection, shows it, sets the cbDBType LookUpEdit's EditValue, fills some text boxes found by name, and presses tsCreateDataBase then btnSave through UiSession.Press. Finally it asserts that exactly one message was said and that it starts with an expected prefix. The SQLite test uses kind 3 and a temp file in MyDB. The Firebird test uses kind 5 with MyServer, MyDB, MyUser and MyPassword. Everything else is the same, which is why the duplication hurts.

I'll pull the shared body into a private static helper that takes the kind and a params array of (box name, text) pairs. It fills the boxes in the order given, presses Save, and returns Assert.Single(said). Each test then only asserts StartsWith on the returned text. I'm not passing the expected prefix into the helper. Returning the message keeps the expectation visible in the test method itself and leaves room for other checks later. Tuples with named elements read better at the call site than parallel arrays or a dictionary, and they keep the order, which a dictionary would not promise. The Firebird test becomes an expression-bodied member. The SQLite test keeps its own lines that create the empty temp file before calling the helper.

A few things need care. The order in which boxes are filled should stay as it is now: server and database first, then user and password. The pairs are applied in the order given, so the Firebird call passes them in that order. The EditValue is given an int, so typing the kind parameter as int matches what is assigned today. The timer and dialog are still disposed through using inside the helper, so nothing outlives the call. Assert.Single still fails if no message appears or if more than one does, so neither test gets weaker.

Nothing else in the file should need to change. Both tests should still pin down the same facts. For SQLite, Save reports "Data base Hase been saved." on a file that exists. For Firebird, with 127.0.0.1 given, the dialog reports "Please, check your connection parameters." and does not say the server was reached. In both cases it must be the single message shown.